The perk selection touch manager has local variable names that don't describe what they hold. The component found under a tap is called `hrPerk`, and the counters for the random dungeon and encounter loops are both `limit1`. Someone reading the code has to work out from context what each one means. The same cleanup is going through the other touch managers. This file needs descriptive names too, with behaviour left exactly as it is.

Right now the touch handler takes the hit object's `Script_GUI_PerkSelection_PerkButton` component into a local called `hrPerk`. If it is present, the handler calls `cOnTouch()` on it; otherwise it falls to the else branch. Further down, the two world map option generators each pick a count with `UnityEngine.Random.Range` and loop over it. The first roll is 1 to 3 dungeon rows under a 50% chance. The second is a single encounter under a 30% chance, since the existing comment notes that `Range(1, 2)` always returns 1. Both counts use the same name, `limit1`, in separate scopes. That is legal, but it tells the reader nothing about what is being counted.

I am going with plain renames: `perkButton` for the component, `dungeonCount` and `encounterCount` for the loop bounds. This matches the race selection manager, which is getting `raceButton` in the same pass. I am not restructuring anything. The encounter loop that always runs once could be collapsed, but that would change the calls made to the random generator, and this pass is meant to keep behaviour identical. Every rename stays inside its own block, so no callers or other files depend on these names.

There is no new behaviour to test. A check that the project still compiles, plus a quick tap on a perk button, should be enough to confirm that `cOnTouch` still fires and that the option lists still come out as before.